Editor splash screens pop up as soon as they are started, even when the editor then returns early because there is nothing to save or the user declined. The result is an empty splash window that flickers on the screen for no reason. The editor splash should only appear once there is actually a message to show. The plain splash screen should keep appearing immediately.

Right now `Open(SplashScreen)` centres the splash over the active form and then always calls `Show()` and `Refresh()`. `EditorSplashScreen.Start()` goes through the same path, so every editor that creates a splash puts a window on screen at once. Editors that bail out before doing any work leave a brief, empty splash behind. I want the editor variant to defer showing until the first message arrives. The simplest route is an optional `showAtOnce` parameter on `Open` that defaults to true, so the base `Start()` keeps its current behaviour. When it is false, `Open` sets a private `_showOnMessage` flag instead of showing. Centring still happens up front, so the position is right when the splash finally appears.

The message-setting method already marshals to the UI thread before it touches `messageLabel`. That makes it the right place to check the flag, clear it, call `Show()`, and then let the existing `Refresh()` paint. `SplashHide` must also clear the flag. Otherwise a splash that is hidden before any message, or a stray late message after hiding, would pop the window back up. I'm leaving the other callers alone because of the default value. A test should check three things. An editor splash that is started and then hidden without any message never becomes visible. The first message makes it visible. A message sent after hiding does not show it again.